Two problems with saved data. A score message, or gamer name, that contains a semicolon breaks the highscore file, because the fields are separated by semicolons, so that score does not load back correctly. Second, the transfer from the previous version's save acts as if it succeeded when there is no old save to read: it saves anyway and shows Complete. A score's text should load back exactly as saved. A failed transfer should return the player to the press-start prompt with nothing saved, so they can retry.

Right now `Encode` joins the fields with ';' and does not escape them, and `Decode` splits on ';'. So a message like "50% of;it" shifts every later field. `Decode` then fails or returns a wrong score. To fix it I escape '%' as %25 first and then ';' as %3B, and unescape in the reverse order, so a literal "%3B" in user text survives as well. On the transfer side there are two causes. `LoadSettings` returns quietly when the file is missing, even with `transfer` set. `TransferGuideLoad` wraps the load in an empty catch, so `SaveRequest` and the Complete message still run. I make a missing file throw when transferring. The catch then clears `loading`, resets `selectedPlayerIndex` to -1 and returns before saving.

In the tests, the round-trip save test should use a message containing both ';' and '%', and assert that `score.Message` comes back unchanged along with the gamer, score and volume. This test is where the escaping gets pinned down.

The transfer test should first attempt a transfer before any old highscore file exists. It waits until the intro screen's `selectedPlayerIndex` is -1 and asserts the guide is no longer visible. Only then does it write the old file, including the "not a score" line, and go through the transfer again. The existing checks that the merge happens once and is saved then run as before. The explicit `Directory.CreateDirectory` goes away, so the file writes rely on the Dancing folder already existing by then. Probably the storage container creates it when opened, but I still need to check that.